After a portrait or model finishes playing in on the unit detail list, the other unit nodes stay hidden. Only the current one remains visible, so neighbouring entries go missing. Every node should be visible again once the play-in finishes and input unlocks. The per-frame loading check should also stop interfering while that flow runs.

The coroutine sets both locks, deactivates every node except the one at `m_currentindex % m_creatednodes`, and reactivates the cached node. It then waits for `displayPrefabFlow()` to finish and clears `m_locked2`. Nothing ever sets the other nodes active again, so after the flow they stay hidden until something else touches them. The fix is to loop over `m_unitnodes` after the wait and call `SetActive(true)` on each one before the locks are released. Restoring only the nodes that were hidden would need extra bookkeeping, and activating everything is simpler, since every node should be visible at rest.

`Update` currently calls `CheckLoading()` every frame, even mid-flow. That check drives the arrow buttons and the drag locks, so I think it can fight the locked state. I'll skip it while `m_locked2` is set. The other copy of this class needs the same two changes and updated doc comments there. A test should confirm that all nodes are active after the flow, including when there is no cached node, and that `CheckLoading` does not run while `m_locked2` is true.